The free-fall test for level 4242 stops judging the avatar too early. It only checks that the avatar fell a long way, not that it actually landed. The second wait loop can also hang forever if the screen never changes. The test should prove a real landing and fail cleanly instead of stalling.

Right now the test records the default part's starting Y. It steers the curled avatar in a square for up to 20000 frames, or until `m_bLanded` becomes true, and then asserts only that Y has dropped by more than 15000. That passes even when the avatar never lands, so it says nothing about reaching the ground. After that, the loop waiting for `ScreenStorage.PeekScreen()` to move off the game screen has no bound, so a stuck transition hangs the test run rather than failing it.

I'll drop the start-height bookkeeping and assert `m_bLanded` directly, with a message giving the current position. Since landing now has to happen, I'm raising the frame cap to 40000, because 20000 may not be enough to reach the ground. I'm also capping the screen-change loop at 1000 frames. The assertions that follow it probably need a look, so that hitting that cap shows up as a failure.